The local-tax sale service needs to serve the time billing invoice flow. That flow has to start a blank sale, create a new line that can be used both as a financial line and as a sale line, and recalculate one line's tax from its own amount without supplying the amount separately. Today the service offers none of these.

Today the service's SetTaxLocally works out a line's TaxAmount from an amount the caller passes in, rounds it to 2 places, and returns nothing. GetNewLine returns the line from SaleRules.NewLine typed only as ISaleEventFinancialLine. A caller building a time billing invoice would have to cast that line to reach sale-line members like Amount, and would have to read the line's amount back out just to hand it to SetTaxLocally. There is also no way to ask the service for a fresh sale. I am narrowing GetNewLine's return type to a combined interface, ISaleEventNewLine, that is both ISaleEventFinancialLine and ISaleEventLine. SaleLine has to implement it and gain the explicit TaxTransaction member. This is cleaner than having callers cast.

GetNewItem returns a plain new SaleEvent. The new SetTaxLocally overload reads sale.Lines[lineNumber].Amount.Value, delegates to the existing method, and returns the sale so calls can be chained. The interface must change to match, and existing callers of GetNewLine probably still compile because the new type extends the old one. Tests should check that the overload gives the same tax as passing the amount explicitly, for both tax-inclusive and exclusive sales. They should also check how an out-of-range lineNumber behaves.